The test result values are spelled inconsistently across the QI test files. Some say Not_Complete and others Not_complete, and Pass and Fail are mixed case. I want every test to use one all-capitals spelling, so that result handling is uniform and new tests don't have to guess which variant applies.

In this configuration-phase test, two else branches mark the case as not complete through `UpdateTestResult(TestResult.Not_Complete)`. The first runs when the captured messages are incomplete. The second runs when the TPT logged no ID packet, and there none of the three sub-results is added. The V_2_2_1 files write `Not_complete`, and other files use `Pass` and `Fail`. The member names are probably being unified to upper case (NOT_COMPLETE, PASS, FAIL) in the `TestResult` definition itself. I would rather rename outright than keep aliases, because two spellings of the same value are exactly the inconsistency I'm removing. A rename also makes the compiler flag every call site I haven't updated.

So this file needs only those two call sites switched; the descriptions stay as they are. Comparisons such as `t1.TestResult != TestResult.Fail` in other files must follow too. Comments that still say "Not_Complete" are harmless but worth tidying. One thing still needs a look: if results are serialised or reported by name, the report text changes. A test should confirm the build passes, and that both the incomplete-capture path and the missing-ID-packet path still produce the not-complete result with unchanged descriptions.